A natural light optimizer stage is named in several ways at once (View, ViewStage, ViewShade, Views, and similar for privacy and fade fighter). Code that switches on one name misses a stage typed with another, so shades quietly fall back to fully lowered and closed instead of the configured stage levels. Each stage should have one name that every path recognises.

Here, when I pick lift and tilt levels for a shade group, liftLevel starts at fullyLowered and tiltLevel at fullyClosed. Only the FadefighterShade, ViewShade and PrivacyShade cases change them. A stage typed as View, Privacy or FadeFighter, which is probably how the stage objects and screens name it, matches none of these cases. It then keeps the fallback levels instead of the NaturalLightOptimizerShow values. The compiler's switch has the same fault with its *Stage members, as does the defaults builder with PrivacyProfile, and one caller passes MixedStage for the fade fighter stage. Adding case labels for every alias would keep the ambiguity alive, so I am collapsing the enum to View, Privacy, FadeFighter and SolarStacker and deleting the duplicates.

Deleting the members makes the compiler flag every remaining use, which I then point at the single name. Tilt still comes from the show only when NLOShowSupportsTilt, and an unmatched type still keeps the fallback levels. Any stored numeric values of the deleted members still need a look. Tests should check that a Privacy stage gets DefaultPrivacyParameterValue as its default tilt and that each stage type here picks up its own lift level.